The JSON loading method of the game account manager writes out the full System.Text.Json.Nodes namespace on every JsonNode and JsonObject it uses. This makes the loading logic noisy and harder to read. It should use the short type names, and its behaviour should stay exactly the same.

Today LoadFromJson writes System.Text.Json.Nodes.JsonNode and System.Text.Json.Nodes.JsonObject in full in four places: the parameter type, the type pattern that checks for a root object, the deconstruction in the foreach, and the per-account object check. The logic around them is simple. A null node returns after clearing _accounts. A root that is not an object throws AccountStorageException with the unsupported-format message. Entries whose value is not an object are skipped. The long names only hide that flow, so I want the short names JsonNode and JsonObject in all four places.

For this to compile, System.Text.Json.Nodes has to be imported at the top of the file. I still need to check whether that using directive is already there and add it if not. I also need to confirm that no other JsonNode or JsonObject type, from another namespace or an alias, would make the short names ambiguous. An alias directive would work too, but a plain namespace import reads more naturally here. Nothing at runtime should change, so the existing load tests should pass as they are. They should cover the null input, a non-object root that throws, and a skipped non-object entry.